In the history scene, a finished duel that the player lost offers a Revenge button, but it does nothing useful. The player should be able to start the same game again against that opponent straight from the result panel, and the challenge should reach them when it ends. Separately, opening a still-waiting duel against Mr Rensaren should not clear the pending challenge flag.

Right now resultDuel only shows the two players' pictures and, on close, marks the duel as seen. CloseResult also resets PlayerPrefs "TantangMrRensaren" to 0 whenever the recipient is "400360", even if that duel still reads "Waiting". That drops a challenge that is still pending just because the player looked at it. I'll add the condition result != "Waiting" so that only a decided duel clears the flag. For Revenge, the game scene and gameoverWindow probably already handle a return challenge through emailManager.isRevange and emailManager.lawanId. So instead of a separate flow, the button just sets those and loads "game" + the duel's gameNum, parsed into mGameManager.lvlnum. The opponent is whichever of senderId and recipientId is not emailManager.mUserID, because the player may have sent or received the original duel.

The test builds a history with a Done duel (gameNum 4) against user 9 and a Waiting duel against 400360. It checks that closing the Waiting one leaves TantangMrRensaren at 1, and that the Revenge button in box/Revenge is active. It then calls Revange and expects scene game4 with lvlnum 4. After the game, closing the duel end-screen should post update_pvp with recipient 9 and push to sig9, and reset isRevange. That last part depends on gameoverWindow, which still needs a look.